In GetIndicators, the local that holds the summary table name for each indicator is called `key`. Nearby comments also talk about a "summary key", and so does the comment in the expected-value code. The value is really a table name, and it is passed on as the indicator's summaryTable. Please rename the variable and fix the wording so readers are not misled. Behaviour must not change.

Right now GetIndicators picks a string for each row. It uses column 5 unless POA rate calculation is off and column 12 is "mcmc", in which case it uses "sum_provider_w_denom_wopoa". It stores this in a local named `key` and passes it as the sixth argument to the Indicator constructor. Elsewhere that value is read as indicator.summaryTable and compared against "sum_provider_w_denom_wopoa" to choose between de.rate_wopoa and de.rate. So "key" is misleading: it is a table name, not a lookup key. The comment before the without-POA UPDATE of report_data, and the one in the expected numerator code, repeat the "summary key" phrase.

I'll rename the local to summaryTable so it matches the field. I'll also change both comments to say "summary table". That keeps the cross-references between GetIndicators, the report_data update and the rate choice easy to follow. The condition, the literal and the argument order stay exactly the same, so no new test is needed. Existing runs with POA rate calculation on and off should give the same output.